When a game-over count is skipped by clicking the TouchPanel, a run whose distance lands exactly on a level threshold does not level up. Letting the count play out does level up in that case. Both paths should give the same level, DNA and rewards, so skipping never costs the player a level.

In MenuGameOver, the skip path advances levels with a loop that requires PlayerData.CurrentDistance to be strictly greater than _nextdistance. The existing comment admits that the animated count uses >= instead. So a distance that ends exactly on a cap levels up during the count but stops one short on the skip. The J23 rule says a level and a DNA are granted per cap reached. That makes the strict comparison the bug. I'm changing it to >= and keeping the LevelCap guard, rather than restructuring the two paths to share code, because the fix is a single comparison.

For the test, I'm adding a skip case to the J23 theory in RuleTests with a distance of 1100 instead of 1200. The comment on that case notes it lands exactly on the level-3 cap, and it expects the same outcome as the 1200 case: level 3 and 150. I'm also rewording the test comment from "crossed" to "reached" to match the rule.